The AI driver looks up its vehicle controller and waypoint tracker on every frame, which is wasted work for each AI car in a race. The AI should drive exactly as it does now, including ignoring cars that have no controller, without the repeated per-frame lookups.

Right now AIController.Update calls GetComponent for the VehicleController every frame, bails out if it is null, and then calls GetComponent for the WaypointProgressTracker again just to read its target. Both components live on the same GameObject, so I can look them up once in Awake and keep them in fields. Awake suits this better than Start, since it runs first and both siblings are already attached. The per-frame lookup was probably there because of the case in the comment: another player's car has its controller stripped and keeps only its look. Caching still handles that. If the VehicleController is destroyed later, Unity's overloaded == makes the cached reference compare equal to null, so the early return still fires.

A missing tracker throws now and will still throw, so nothing changes there. The drift manager gets the same treatment by checking the event type once. A test should confirm that the AI applies throttle only after GameData.RaceStarted, still steers toward the tracker's target, and stops quietly with no errors once its VehicleController is removed.